In the helper that checks whether another app is installed, the Android bridge locals have cryptic abbreviations like `up` and `ca`. Related dialog and window code likewise uses underscore-prefixed locals for loaded prefabs. These names should say what they hold, so the code is easier to read and maintain, and behavior must not change.

In `IsAppInstalled`, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads its static `currentActivity`, and asks that activity for `getPackageManager`. The objects live in locals named `up` and `ca`, which a reader has to decode. I'll rename them to `unityPlayer` and `currentActivity` so they match the Java names they stand for. `packageManager` already reads well, so it keeps its name. The strings passed to the bridge stay exactly as they are, and so do the call order and the rest of the method.

I'll make the same kind of change in `PrizeDialog` and `CrossPromoWindow`. There, `_dialog` and `_promo` hold the result of `Resources.Load<GameObject>`, and the code instantiates them right away. Calling them `prefab` says what they are and avoids the leading underscore, which usually marks a field. Since only local names change, no new test is needed. A build check on Android, plus a quick run of the install check and both windows, should confirm nothing moved.